The menu button layout's Update method sets pixelInset through a series of single-use locals (left, bottom, width, height). These are pure noise between the screen calculation and the field it feeds. The method should read more directly, with the on-screen position and size exactly as they are now. The restart button layout has the same pattern and should match.

Right now MenuButtonLayout.Update computes four locals from Screen.width and Screen.height. Each one feeds exactly one field of a copied pixelInset rect, and the rect is written back four times. The locals add nothing: each is used once, and the copy-modify-assign of pixelInset already names the field. I'm putting each expression straight into its assignment. I'm keeping the four separate copy/assign steps rather than merging them into one rect update, because collapsing them is a different change I don't need here.

The behaviour must stay identical, so I keep the expressions exactly. Screen.height / 20 and Screen.width / 14 are integer divisions, and only the x offset divides by a float (2.8f). Inlining must not turn the integer divisions into float divisions. The existing comments about 720-wide screens still hold. RestartButtonLayout gets the same treatment so the two stay in step. A check could pin down that at 720 wide the inset is still about -257 x and 51 wide/high.